Two problems in the window manager. First, pressing F10 is never reported as a pushed function key, while the other function keys are; WPF delivers F10 as a system key, so the handler misses it and F10 can't be used as a shortcut. Second, the edge menus that open when the mouse rests at the left or right screen edge sometimes never appear, because small mouse movements inside the edge band keep pushing back the delay. Both F10 and the edge menus should work reliably.

The key handler checks e.Key against functionKeyList. If it matches, it marks the event handled and publishes e.Key.ToString() through _pushedFunctionKey. In WPF, F10 activates the menu, so it arrives as Key.System with the real key in e.SystemKey. The list check never matches, and F10 goes to the else branch. My fix is to work out the effective key once: e.SystemKey when e.Key is Key.System, else e.Key. I use that both for the list check and for the published name, so the value becomes "F10" and not "System". Alt combinations also come in as Key.System. Their SystemKey would be the pressed letter, and that is probably not in the list, so they should still reach the else branch as before.

In the mouse-move handler, the left band (X at or below HorizontalMargin and above -50) and the right band set _menuTimer.Interval on every move. Only the zone-change branch is guarded. The comment says staying at an edge does not postpone the tick, but setting Interval on a running DispatcherTimer restarts it. So each small movement resets the countdown, and a hand that keeps moving slightly may never reach _msMenuLeftOnDelay or _msMenuRightOnDelay. I move the Interval assignment inside the zone-change guard, next to Stop/Start, and reword the comment to match. I don't just drop the Stop/Start, because the interval differs between left and right and must be set when the zone changes.

Tests should check that a Key.System event with SystemKey F10 publishes "F10" and is handled. They should also check that repeated moves within one edge band don't delay the timer tick, and that moving from left to right applies the right-side delay.